In the review panel, the machine row's selection counts don't agree. Its total counts files, its selected count counts groups, and ticking or unticking a whole group moves the selected count by that group's file total. The machine row should count groups taking part, consistently, so its numbers make sense.

When the grid is built, `mmiItemsSelected` goes up once per group that has at least one selected file, so it counts groups. `ItemsCount_Total` on the package row, however, is set from `mmiItemsCount`, which the existing comment describes as a file count. The existing example makes the mismatch plain: 10 files with 4 selected across 2 groups give a total of 10 and a selected count of 2. The CellChange handler adds to the confusion. Ticking a group on from Unchecked overwrites the machine row's selected count with that group's item total. Unticking it subtracts the item total. The path for ticking a single file, by contrast, already moves the machine count by one per group state change.

Since initialisation and the file path both count groups, I'll make groups the unit everywhere. The total becomes `ReviewPackage.Groups.Count`. Switching a group on from Unchecked adds one to the machine row, and switching it off subtracts one. A move between Checked and Indeterminate leaves the machine count alone. Counting files everywhere would mean reworking the file path as well, so I'm not doing that. I should check whether `mmiItemsCount` still has other users, and whether empty groups ought to count towards the total. A test should build two groups, one with two files and one with one, all selected. It should then tick files and groups and assert that the machine row's selected count follows the number of groups taking part, with a total of two.